The illustration form has several small faults. Opening the page without being signed in can fail before the redirect to the home page happens. The buyer's country and relationship are read only when an identity type is sent. The premium minimum is checked against the base fee the browser posts, not the one we compute. A missing birthday highlights the relationship field. If the first notification email fails but the second succeeds, the failure is hidden. Each of these should behave correctly so that agents get accurate errors and the rules can't be bypassed.

The page action starts by calling LoginItem() and then sets loginItem.LoginFail from GetLoginFail() before it checks whether loginItem is null or has no USERNAME. When nobody is signed in, that assignment runs on a null reference before the redirect to "/" can happen. The fix is to do the null check first and only then set LoginFail. Elsewhere, GetLoginFail now reads a count held in HttpRuntime.Cache for each client address instead of a cookie. It still returns a decimal, so the only thing that matters here is the order of the calls.

When the form is posted, _buyCountryId and _buyPersonRelationshipId are guarded by checking Request["BuyIdentityTypeId"], yet they convert different keys. If an identity type is sent without a country, ConvertUtil.ToDecimal gets an empty value. If a country is sent without an identity type, the country is quietly dropped as 0. Each guard should test the same key it converts, as _buyCareerGroupId already does. That is a copy-paste slip, not a design choice.

The bigger problem is the base fee. The code computes _illustrationModel.Insurance_Feebase from Insurance_Total and _age through Calculator.Process.PhiBaoHiemCoBan. Validation of the illustration probably runs on the model built from posted values, so a client can post a fee that passes the minimum while the computed fee is below it. One option is to skip the posted fee and validate only once, after the calculation, but I don't want to change the order of the earlier field checks that the form's error display probably relies on. I'll run ValidateForm again with the same arguments right after the fee is set. If StatusCode is not "00", I return the result as Json, the same way the earlier validation probably does. That happens before the TypeBuyInsurance branches save anything, so no record is written with a fee below the minimum.

In the buyer checks, a null personBuyInsurance.BirthDay returns ValidateConst.BuyBirthDayEmpty but names "BuyPersonRelationshipId" as the field. The client will highlight the wrong input, so it should name "BuyBirthDay". The message stays the same.

In the email step, model holds the result of an earlier SendEmailNotification, and the BMBH send then overwrites it. If the first send fails and the second succeeds, the caller is told all is well. I'll keep the BMBH result in its own variable and keep the earlier model when model.IsError is set, otherwise take the BMBH result. This reports the first failure. The catch block stays as it is.

A test should post a TypeBuyInsurance of 1 with BMH_Insurance_Total at 300000000, so the computed base fee falls below the minimum whatever fee is posted. It should assert the message is ValidateConst.BMH_InsuranceFeebase_Min and the Data names "BMH_Insurance_FeeBase". The login tests move from reading the StatusLg cookie to calling GetLoginFail on the controller. FakeHttp gives each instance its own UserHostAddress so counts don't leak between tests. It would also help to cover the unauthenticated redirect and a country posted without an identity type.